The sales-info detail view still chooses its per-corporate behaviour by the old version names Optima370 and Optima325. The rest of the application now identifies installations by corporate name (Sesame, Lanvalor, Cobalt and so on). This view should follow the same naming. Sesame installations should keep the "has the IDD been issued" question, along with its handling of the IDD date and the saved answer. Lanvalor installations should keep the CID row and the read-only dates. Unless the names match, this screen falls out of step with the others and may stop building against the renamed versions.

This view branches on `GlobalApp.User.UserSettings.GetCDversion` in five places. In the load path, the Optima370 check makes `Label9` and `HasIssuedIDD` visible. In `ConfigureByCorporate`, the Optima325 check shows `pnlCID` and adjusts the layout height. When data is loaded, the Optima370 branch moves an IDD answer found on the client record onto the sales relation. In the `Data` getter, the Optima370 check writes `HasIssuedIDD` to the sales relation with `SetSalesRelatedValue` every time the property is read. In `EnableIDDControls`, the Optima370 check makes `dtlProduceIDD` read-only when the answer is No. The comment on the call to `ConfigureByCorporate` also mentions Optima325 by name.

The version enum is moving to corporate names across the client. Elsewhere, comparisons already use `Sesame`, `Lanvalor`, `Cobalt`, `FenvaDor` and `Standard`. The contact detail screen, for example, now tests `Sesame` where it used to test a 370 version. To keep this screen consistent, and probably to keep it compiling once the old members are gone, I map Optima370 to `Sesame` and Optima325 to `Lanvalor`. The 370 mapping agrees with the contact screen. For the 325 mapping, I should confirm against the enum definition that Lanvalor is the installation that needs the CID row.

I'm keeping this a pure rename and not reshaping the checks. I could fold the repeated `GetCDversion = ...Sesame` tests into a single cached flag, or put all the corporate branching in `ConfigureByCorporate`. Either would change when the version is read and the order things happen in. That order matters here. The comment says `ConfigureByCorporate` must run after `EnableIDDControls`, so that in Lanvalor the CID, IDD, Fact Find and RWL dates stay read-only and the IDD date does not fall back to following `mReadOnly`. I leave that call order alone and change only the name in the comment. The inline remark "In 370 sequence was changed" can stay as it is, because it describes the workflow and not the enum member.

Because every branch keeps the same body, the behaviour of each corporate stays the same. Sesame users still see the IDD question. Any legacy answer is still moved off the client record. The getter's side effect of writing to the sales relation on every read still happens. `dtlProduceIDD` is still editable when the answer is blank or Yes, unless the control is read-only. Lanvalor users still get the CID panel. Any other version gets neither. I should search the project for leftover references to Optima325 and Optima370, and to the other retired names, so none are missed outside this view.

A test should set the user's version and check the visible result of each branch. With `Sesame`, `HasIssuedIDD` and its label are visible, and answering No makes `dtlProduceIDD` read-only. Reading `Data` stores the answer on the sales relation. With `Lanvalor`, `pnlCID` is visible and the protected dates stay read-only even after `EnableIDDControls` has run. With another version such as `Standard`, neither the IDD question nor the CID panel appears.